When the test harness installs the TRS application to build its shared model, the installed app uses its default UDP socket number. The tests drive the app over a UDP port of their own, so the installation run should be configured to use that port. Otherwise the test run and the app's configuration can disagree.

Installee builds a single Pilotage model the first time it is called. It starts the installation script, extended with the answers to the confirmation dialogs, through Demarrer. It then waits up to 120 seconds for "pret" in the journal and quits through the SuiviTRS menu command. Demarrer currently receives only the dialog script, so the installation runs with whatever socket settings the application defaults to. The harness, though, probably talks to the app on PortUDP. If those two differ, later launches that rely on the installed configuration could listen on the wrong port.

I'll pass a second argument to Demarrer with the setting "NoDeSocketUDP=" & PortUDP. The port is then fixed at install time and not patched afterwards. I still need to check that Demarrer accepts that parameter list, or add it, and that the app applies it. A test should confirm that after installation the app answers on PortUDP.